The ContaReceber dataset files carry unused using directives: Graficos, ContaContabil, Util, Mapa and SerieDocumento. Many other files import Enterprise.ProjetoWeb.Core where it is probably not needed. Clean these imports up so each file only declares the namespaces it uses. This cuts noise and avoids needless coupling between namespaces.

The header of this ContaReceber dataset imports Enterprise.Datasets.Lib.Graficos, Enterprise.UseCases.ContaContabil, Enterprise.UseCases.Util, Enterprise.UseCases.Mapa and Enterprise.UseCases.SerieDocumento. Nothing in the file probably resolves through them, so I will drop them. Enterprise.ProjetoWeb.Core is still needed here, so I will move it to the end of the using block instead of leaving it in the middle. The rest of the block keeps its current order. The same cleanup applies across the sibling ContaReceber files, the ContaPagar files (which also lose Enterprise.UseCases.Formatos) and many small files under the Enterprise namespace. In those small files the ProjetoWeb.Core import appears unused and can simply go.

Removing a using only matters if some type in the file still resolves through it. Extension methods are the usual trap. So the check is a clean build of the whole project with no new unresolved-name errors, rather than a test of behaviour. Runtime behaviour should not change.